Schedule comparison should treat two schedules as different when only their light levels differ, such as the reduced-intensity height of an interval. Otherwise a schedule whose level was changed can be taken for one already kept, and the user's change is lost from the history.

StaticMembers.compareSchedules decides whether two schedules are the same. It probably matches on timing and structure but not on each interval's level. A GraphPanel with a fixed-control schedule, snapshotted through getScheduleForSavingHistory, then changed only in IntervalLines[0].HeightOfReducedIntenzity, should produce a schedule that does not compare equal to the first snapshot. I need to check how compareSchedules walks the intervals and make sure it also compares HeightOfReducedIntenzity, keeping whatever it already compares.

The test should pin both sides. A schedule must still compare equal to its clone, so the level check does not break the positive case or how clone copies levels. A snapshot taken after the level changes to 150 must compare unequal. The two snapshots also carry different names, "Dark" and "Dimmed". The test only shows what I intend if compareSchedules ignores the name, and I still need to confirm that. If it does compare names, the unequal result would come from the name, not the level.